The Diagramm control only implements Galnelio.Language.IControlMultiLanguage. Code that works through the Galnelio.Sprache.IControlMultiLanguage contract, such as the language-switching routines, cannot reach its TextKey. The chart should take part in both translation contracts, the same way the other multi-language controls do.

Right now Diagramm declares only Galnelio.Language.IControlMultiLanguage, and its auto-implemented TextKey maps only to that interface's TextKey. Any code that casts controls to Galnelio.Sprache.IControlMultiLanguage therefore skips the chart, so it never gets its key read or set through that path. The other language controls (CheckBoxLanguage, MenuItem, RadioButtonLanguage, PanelWithPictureBoxLanguage and the rest) are being given the same dual contract, and Diagramm should not be the one left out.

I prefer to add the second interface and let the existing TextKey serve both through a comma-separated Implements clause. The alternative would be a separate forwarding property, and that risks the two keys drifting apart. Because Diagramm now implements Galnelio.Sprache.IControlMultiLanguage, it must also satisfy every other member that interface declares, probably a setLanguage method. I still need to check whether an existing method can take that on through its Implements clause. A test should cast Diagramm to each interface, set TextKey through one, and confirm the other returns the same value.